The PUT-with-retry helper does not really retry. If the first send fails, later attempts reuse the same request body, which may already be disposed or consumed, so they can fail again. Every retry should send the full JSON body cleanly so transient failures can recover.

Today the method serializes the body once and also builds one StringContent before the retry loop. Each pass through the loop creates a fresh HttpRequestMessage but attaches that same content object. After a failed send, the content may be disposed or already read along with the earlier request. The next attempt then throws for a reason that has nothing to do with the server, and the retry count is spent without a real resend. The comments above the content say as much.

I'll keep the serialized string outside the loop, since it is cheap to reuse and it is what onConsole logs. I'll build the StringContent inside the try block on every attempt. I'm not trying to clone or rewind the old content, because that is fragile. The same pattern exists in the sibling helpers, so they get the same fix, along with the catch-path PutAsync fallbacks that reuse bc. A test should make the first send fail and check that the second attempt sends the full body and succeeds.